On the code-list form for bases and their contents, and on the group-contributions form, pressing Dodaj repeatedly on an empty base or group does not reliably give one saved row per entry under Mono. Typed values can be lost, rows can go to the wrong row, or cells stay read-only. Every row added this way should get its value and be saved, as it is under .NET.

Today novi saves the current row if it has a vp and calls TabelaZapisanje when the grid is read-only. It then calls TABELABindingSource.AddNew, sets sifra from DGOsnova, and moves the cell to column 0 of DGtabela.CurrentCellAddress.Y. Under Mono this breaks in three places. TabelaZapisanje clears only the grid's ReadOnly, and Mono keeps the designer's per-column ReadOnly flags, so the columns stay locked. AddNew does not move the position to the new row, so Current("sifra") is written to the row that was current and the cursor stays there. A value still being typed is never committed, so the vp check sees the row as empty and skips the save.

I clear ReadOnly on each column in TabelaZapisanje. In novi I first focus DGtabela, so a filter box with a change reloads the list, then call EndEdit. After AddNew I set Position to Count - 1 and use Position for the row of the current cell, not CurrentCellAddress.Y. sifskprisp has the same novi and TabelaZapisanje, so it gets the same fix. A test should, for each form, add two rows (V1 and V2) with Dodaj to an empty base or group and assert that both end up stored under that sifra.